Generating code for an enum that has no nested declaration currently fails with a null reference, because that path reads the nested declaration without a check. Such enums should be handled normally and have their type name qualified with no further checks.

In the EnumTypeInfo code path, the existing comment says outright that NestedDeclaration is read without a null check, so the branch assumes the enum has one. The outer condition reads NestedDeclaration._g4509 first, before the Options._g828._g838 test, and the inner condition reads NestedDeclaration._g3769 before calling _g719._g724. An enum with no nested declaration therefore throws right there.

I want a missing nested declaration to mean "proceed", so I put a NestedDeclaration == null check at the front of both conditions. Short-circuit evaluation skips the flag reads, and the code goes straight into the block that builds _TypePrefix, depending on QualifyTypeNames. I'm not adding an early return, since that would skip qualification completely. Enums that do have a nested declaration keep their current evaluation. I'll also rewrite the comment, since it no longer fits. A test should generate a top-level enum and check that no exception is thrown and the type name comes out qualified. A second test should check that a nested enum still follows the _g4509 and _g3769 gating.